Across the admin and public pages, string values from query strings and control text get passed through a redundant ToString() call even though they are already strings. This adds noise and obscures intent. Clean these up so the code reads plainly, with identical behaviour.

In this admin page, Page_Load reads the "action" and "page" query-string values with Trim().ToString(). RepList_ItemCommand reads the Label's Text with .Text.ToString(). Trim() and Label.Text already return string, so the extra call does nothing. The same habit shows up in the other pages: Info, Case, Book, SuccCase and the front-end Info. There it appears as Trim().ToString(), ToString().Trim(), checkbox .Value.ToString(), dropdown .Text.ToString() inside int.Parse, and split-array elements. I'm dropping the call everywhere instead of adding a helper, since the goal is less ceremony, not another layer.

The edge case to respect is null. Every query-string read here sits inside a != null guard, so dropping ToString changes nothing there. Calling ToString on a null string would have thrown anyway, so no null handling is lost. In the reordered cases (ToString().Trim() becomes Trim()) the result is the same. A quick check that list, edit and paging still get the same parameter values is enough, because behaviour should not change at all.